Resizing a table diagram by dragging one of its top or left anchors misbehaves when the diagram canvas is scrolled. The table's new top-left corner jumps to the wrong place, off by the current scroll amount, so the box no longer follows the mouse. Dragging the TopLeft, TopMiddle, TopRight, CenterLeft and the left-hand bottom anchor should move the table's edge to exactly where the pointer is, whatever the scroll position. This matters because large diagrams are routinely scrolled while editing.

In the anchor-resize switch, width and height come from the deltas between prevMousePoint and newMousePoint, which is fine because a delta does not depend on the scroll origin. The new position, though, is taken straight from newMousePoint.X or newMousePoint.Y for the anchors that move the left or top edge. The anchors' own coordinates, such as anchors[TableDiaAnchorsToInt(TableDiaAnchors.TopLeft)].CenterX, are in diagram space. The mouse points are probably in a space shifted by the scroll position. Mixing the two puts the table off by the scroll amount as soon as the view is not at its origin.

A scrollOffset Size is already in scope. So I subtract scrollOffset.Width from any x taken from the mouse and scrollOffset.Height from any y taken from the mouse. That covers TopLeft (both coordinates), TopMiddle and TopRight (y only), CenterLeft (x only), and the case that sets x from the mouse with the SizeNESW cursor (x only). The branches that keep x or y from the TopLeft anchor need no change, because those values are already in diagram space. The dx/dy size math stays as it is. I could convert newMousePoint once at the top of the method, but the deltas and any other use of the raw point further on would then need checking. Adjusting only the absolute assignments keeps the fix narrow.

I still need to confirm the sign convention of scrollOffset where it is computed, and check whether the right and bottom anchors or the move code have the same problem. A test should scroll the view by a known offset, drag each affected anchor, and assert that the table's left or top edge lands at the pointer minus that offset. It should also check that with zero scroll the behaviour is unchanged.